Work definitions created or updated through the V2 API lose their parameters. Clients send a list of work parameters in the create and update requests, but when the request is turned into the internal work definition model, those parameters are not carried across. The definition is saved with no parameters at all. Parameters sent on create or update should arrive intact in the stored definition, so that API-managed works behave the same as ones set up elsewhere. The mapping profile also carries a number of unused or stale namespace imports that should be tidied.

In WorksApiMappingsProfile, WorkDefinitionCreateRequest and WorkDefinitionUpdateRequest map to WorkDefinitionModel with only one explicit member rule, for WorkQueueId, which turns a missing or default value into 0. AutoMapper matches members by name. The request exposes the parameters as WorkParams, while the model calls them WorkDefinitionParams, so nothing pairs them and the parameters are dropped without a warning. The element types also differ: the request holds WorkParamApiModel items, and the target is the business-logic WorkParamModel in EVVIVIO.Master.BusinessLogic.Abstractions.Models.WorkDefinitions. Without a type map between them, AutoMapper could not convert the list even if the names matched.

My fix is to add a ForMember rule on both create and update that maps WorkDefinitionParams from WorkParams, and a CreateMap from WorkParamApiModel to that business-logic WorkParamModel. I write out that full namespace because the file already aliases WorkParamModel to the V2 Works response type, and a bare name would resolve to the wrong class. Renaming a contract property to line up the names is the other route, but it would change the public API shape, so an explicit mapping is better. I also need to check that the element properties line up by name. Otherwise the item map needs its own member rules, and AssertConfigurationIsValid should reveal any unmapped members.

While I'm here I'm pruning the old Master.Common.* and Master.Controllers.V2 imports and the unused EVVIVIO...ViewModels.Works import. I'm adding EVVIVIO.Master.Contracts.Models, which probably holds WorkParamApiModel. A test should map a create request and an update request, each with several parameters, and assert they come through in WorkDefinitionParams with their values. It should also cover a null or empty list, and confirm that WorkQueueId still maps to 0 when it is absent.